The class that holds one-time refresh session IDs is called DatabaseService, but it has nothing to do with a database. It is an in-memory store that accepts each ID only once. The misleading name confuses anyone reading the token code, DI setup or tests. The class should carry a name that says what it does.

Today JwtTokenService takes a DatabaseService in its constructor and keeps it in _refreshTokens. Its summary comment says refresh tokens are good once within the lifetime of the one-time IDs of DatabaseService. That class is really a ConcurrentDictionary of session IDs to creation times. Its own comment says each SID is accepted at most once, entries live 30 minutes, and expired ones are swept lazily. The name suggests persistence, which it doesn't have. I'm renaming the class rather than wrapping it or adding an alias, because a second name for the same thing would keep the confusion alive.

The rename has to reach every use at the same time. That means the class and its constructor, the field, constructor parameter and doc comment in JwtTokenService, the AddSingleton registration in the service setup, and the concurrency test that builds the store directly. I should search for any other uses of DatabaseService before finishing. Behaviour stays the same. The existing test, which checks that a refresh ID is accepted once under concurrent checks, should keep passing unchanged apart from the type name.